The operating system detector reports device types that do not line up with the DeviceType values the application defines. Windows NT major version 6 should be reported as Vista, major version 5 as XP, and anything else as Other, so callers can tell which Windows generation they are running on.

CurrentOperatingSystem reads Environment.OSVersion. On Win32NT with major version 6 it returns DeviceType.Pc_x64, with major version 5 it returns DeviceType.Pc, and otherwise DeviceType.Unknown. The DeviceType enum declared next to the interface only has PC, Mac and Ipad, so these members do not match it and probably do not resolve at all. Pc_x64 is also misleading, because a major version number says nothing about bitness. I could add the missing members to that enum, but it is a device list and this detector cannot tell Mac from iPad, so I am dropping that declaration from the interface file. A DeviceType with Vista, XP and Other has to exist somewhere else. I need to check where it lives, and update the doc comment to match.

The old enum relied on default numbering. Anything that stores or compares these values as integers needs a look. Major version 6 covers more than Vista (7, 8 and 8.1 also report 6), so they all map to Vista. Major 10 and every non-NT platform fall into Other. A test should pin down that mapping: 5 gives XP, 6 gives Vista, any other NT major version gives Other, and a non-NT platform gives Other.